The Gargoyle monster AI no longer matches the shared monster AI base after its move-type enum and save/restore state types were renamed, so the project breaks here. The Gargoyle needs to follow the new names and keep its idle behaviour and save/restore working.

Today `move()` in `AI_Gargoyle` calls the base and then, when `m_moveType` equals `MoveType.NONE`, rolls `Random.Range(0, 10)` and branches on `rand == 0`. The `SetSaveState` and `RestoreState` overrides take `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore`. They store and read back `isNeedBorn`. The base `MonsterAI` is moving to a single `MonsterMoveType` enum with a `None` member, and to `TorritroStateObject` and `TorritroStateObjectRestore` state types. The old enum reference will not resolve. The override signatures will no longer match, so C# will report there is no method to override.

I considered a `using` alias or keeping the old names around as a bridge. That would leave this subclass out of step with the siblings being updated in the same pass, like `AI_Ghost` and the ForgottenSoldier variants. So I'm renaming in place. The `"isNeedBorn"` key and the base calls stay the same, so saved data should still restore. Other `MonsterAI` subclasses probably need the same edit and still need a look. A test should check that the Gargoyle takes the idle branch when the move type is the none value, and that a save/restore round trip keeps `isNeedBorn`.